Sparkline cells in the spreadsheet have two problems. When a sparkline's data range spans several rows, only the columns on the rendered cell's own row are plotted, so most of the data is ignored and the chart changes depending on which row it sits in. Every render also leaves behind a sparkline control and a bitmap, which builds up over time. Sparklines should plot every cell in their data range and clean up after each draw.

Right now the point-building method walks from `DataRange.Column` to `DataRange.LastColumn` and reads `GetDependentCellValue(column.RowIndex, index)`. So it uses the rendered cell's row, not the data range's rows. For a single-row range on the same row that happens to work. For a range elsewhere or spanning many rows, it reads the wrong cells or only one slice. I'll add an outer loop from `DataRange.Row` to `DataRange.LastRow` and read `(row, index)`, giving row-major order. That matches how a range is normally flattened. Non-numeric cells still fall back to 0 through `double.TryParse`, so each cell yields exactly one point. I need to update the comments, which currently describe the old single-row behaviour as intended.

On the render side, a new sparkline is built on every draw so that source changes show up. I'll keep that instead of caching, since caching would bring back stale-data problems. Once `paint.DrawBitMap` has used the bitmap from `ActiveXSnapshot.PrintControl`, both the bitmap and `sfSparkLine` can be disposed. I should probably check that `DrawBitMap` doesn't keep the bitmap after it returns. A test should check that a 2×3 range produces six points in row order regardless of the host cell's row, and that text cells show up as 0.